When I edit the domestic C-ROSS inputs and press Redraw C-ROSS, the chart uses my new domestic values, but the foreign, total and diversification boxes and the chart's total bar can stay at their old values. The boxes and the chart total after a redraw should match what a full recalculation of the same inputs gives, so the attribution view doesn't contradict itself.

Today btnPortRedrawCROSS_Click calls ReCalcPort1CROSS_DivBen_With_Domestic_Inputs, which updates Port1 from the typed domestic inputs, and then draws the waterfall from the box texts. Nothing in the handler refills the foreign, total and diversification boxes from the updated Port1. So those boxes, and the chart bars built from them, probably keep whatever the last full calculation wrote. The domestic bars move and the rest don't, and the "C-ROSS Market Risk" total disagrees with the inputs. The fix I want is to refill those boxes from Port1 right after the recalculation and before drawing, using a routine that populates the foreign and total risk boxes. I'd rather do that than run the full btnPortCalcStatsAndSCRs_Click from the redraw button, since that does far more than a redraw needs.

The existing test only checks that the redraw raises no messages and that the Domestic Interest Rate bar follows the input, and it uses 50, which isn't a realistic rate. I'll switch to 3 for the rate and 5 for growth, then pin down consistency. The test reads the chart's "C-ROSS Market Risk" bar and txtPortTotalMktCROSS after the redraw. It then runs the full calculation on the same inputs and asserts that both earlier values equal the recalculated box to 2 places. The test should also still assert that the redraw raises no messages.